Label point coordinates read from XML (the X, Y and Z attributes) come out wrong or are silently dropped on machines whose regional settings use a comma as the decimal separator. Files written with a dot separator should load the same way on every system. Files that older setups saved in the local number format should keep loading too.

Today each coordinate attribute is parsed with the plain double.TryParse overload, which uses the current thread culture. On a culture like de-DE, "12.5" either fails to parse, leaving that coordinate at whatever newPoint already holds, or gets read with the dot as a group separator and yields a very different number. That failure is silent, so labels end up misplaced. The XML probably stores numbers in invariant form, but the writing side still needs a look to confirm.

I'll try NumberStyles.Float with CultureInfo.InvariantCulture first. If that fails, I fall back to the culture-sensitive parse, so files that really were saved in the local format still load. Forcing invariant only would be simpler but could break those files. An ambiguous string like "1,5" fails under invariant Float, because thousands separators aren't allowed, so it falls through to the local parse, which is what I want. It means reusing the out variable in the second call and adding a System.Globalization using. A test should load "12.5" under a comma culture and get 12.5 exactly. It should also check that "12,5" still parses under that culture, and that a bad value leaves the coordinate untouched.